The tank stat helpers in ValueController are inconsistent in small ways. GetPlayerTankSpeed names its parameter TankType, the same as the enum type, while its siblings use tankType. Some helpers store a result in a throwaway local just to return it. Tidy these up so the helpers read uniformly, with no change to any returned value.

GetPlayerTankHealth computes 225 times the integer power of two for i and stores it in a local h that it only returns. GetPlayerTankDamage does the same with 100 and a local named damage. I can return the expressions directly, and the values stay identical. GetPlayerTankSpeed's parameter is spelled TankType, which shadows the enum type name. It is confusing, and it breaks from tankType used by the other getters. The parameter is unused in the body, so renaming it changes no behaviour. Positional callers are unaffected. A caller passing the argument by name would break, and I'd probably check for one.

I'm keeping the casts and the Mathf.Pow approach. I'm not replacing them with bit shifts, because that would be a semantic rework rather than cleanup. The same tidy pass touches other files, such as redundant casts and misleading names in TankWorldBase. A test should pin health, damage and speed for a few values of i so the outputs are shown to be unchanged.